Across the codebase, including the test suites, results from Object.Instantiate are still explicitly cast to GameObject, either with a (GameObject) prefix or with "as GameObject". These casts are redundant noise left over from the untyped API, and "as" quietly hides type mismatches behind a null. The code should read cleanly with these redundant conversions gone, and behaviour must stay exactly the same.

In this test file, two spots spawn prefabs with Object.Instantiate and cast the result with (GameObject): the Runner enemy placed ahead of the player, and the Cover placed just in front of them. Prefabs.Get probably returns a GameObject, so the generic Instantiate overload already hands back a GameObject and the cast does nothing. I'll remove the casts and leave the arguments (position offsets, rotations) untouched, so the runner still faces back at 180° and the cover still spawns 1.8 units ahead.

I'll make the same sweep through the other test helpers that wrap the call in ((GameObject)...).GetComponent<...>(), and through runtime scripts like RandomTileSpawner, LevelManager and PlayerController that use "as GameObject". I prefer dropping the conversion over rewriting it as var, because the explicit GameObject declaration documents intent. The one risk is a field typed as Object rather than GameObject, where the non-generic overload would return Object and the code would no longer compile without the cast. I still need to check that every spawnObject and prefab field is GameObject-typed. Nothing changes at runtime, so the existing tests should pass unchanged, and a clean compile is the real check.